The autotest helper that clicks a hex takes a parameter named `alt`, but that flag actually sends a double click, which is what gives the selected unit its order. Call sites read as if they were alt-clicks. The naming should match the behavior across the test suite so the scenarios are readable and don't mislead.

Click(HexCoord, bool alt) presses at the hex's screen point. When alt is set, it presses a second time with the double flag. Only a single click waits the extra 0.35 seconds scaled by AnimationSpeed. So `alt` names nothing the function does. In this file the engineer's bridge demolition calls Click(bridge, alt: true) right under a comment that says a double click blows it up, and that mismatch is confusing. I'm renaming the parameter to doubleClick. The logic doesn't change, and I'm updating the doc comment to match. I'm not adding a separate DoubleClick method, because one flag keeps the single-click wait in one place.

Because the calls use the named argument `alt:`, every call site in the other AutoTest partial files has to switch to `doubleClick:` or the build fails. That includes the move, attack and repair-other replays and the timing run. While I'm in this file, I'm also changing `(bool?)null` to a plain `bool? consolidatedFirst = null` for readability. Behavior stays identical, so the existing bridge check is enough: IsBridgeDestroyed must hold after the double click.